The export code that builds the DIN sheet and the square photo is hard to follow because its local names are vague or misleading. In the depth calculation, the building-wall depth is held in a variable called `max`. The offset used for the photo's horizontal crop is called `y0`. The rendered sheet and photo are called `textureTest`, `renderTest` and `df`. This makes the code easy to misread and risky to edit. I want these sections to read clearly, using naming consistent with the related export scripts, while the exported sheet, photo and measurements stay exactly the same.

Right now the setup code takes the deepest value from `terrazza.depths` into `depth`, passing it through a temporary `off` first. It then takes the deepest building-wall value into an int called `max`. From these it sets `overallDepth = depth + max` and then `depth = depth - max`, with the comment that panels are in build-wall mounting. Nothing in the name `max` says it is the building-wall depth, and the subtraction only makes sense once you know that. I rename it `buildingDepth` and drop `off`, passing the array element straight into `Mathf.Max`. The values stay the same: the same maximum over the same arrays, then the same sum and difference.

The related scripts point the same way. The dimensions script holds the highest `bldgWalls` value in `attachHeight`, which I also rename to `buildingDepth` so both places use the same word for the same quantity. In the info script, the local `name` shadows the component's inherited `name`, which is an easy trap, so it becomes `projectName`, and `tName` becomes `productName`. The int cast and temporary `all` there are also redundant, and I fold them away while I'm at it. I'll check each of these stays a pure rename or simplification.

In the camera loop, `factor` is assigned from `ExportDimensionsScript.Set(i)` and halved on the next line. I fold the halving into the assignment. `Set(i)` is still called exactly once per iteration, so any side effects it has stay in the same order. The rendered sheet objects become `sheet` and `sheetRender`. Their size, the 2970 by 2100 dimensions, the depth buffer of 16, the read rectangle, the `Destroy` of the render texture and the handoff to `SharingScript.AddTexture` all stay as they are.

`TakePhoto` is where the names mislead most. `y0` is passed as the x coordinate of the `ReadPixels` rectangle, so it should be `x0`. `max` is really the side length of the square, the smaller of the two screen dimensions, so it becomes `size`. `df` becomes `photo`. I can also drop the `(float)` cast on `Screen.width`: `Screen.height` is already cast, so the division stays floating-point and the result doesn't change. I notice the offset expression floors a fraction rather than a pixel count, which looks questionable. It deserves its own look, separate from this pass, which keeps behaviour identical.

I considered pulling the repeated `ProjectController.Instance.actualProject.terrazza` chain into a local in the setup code, as the dimensions and info scripts already do. I'm holding back so the change stays narrowly about naming and easy to verify. The edge cases are empty `depths` or `bldgWalls` arrays. In those cases the loops don't run and the starting values carry through, which is the same as before. The type of `buildingDepth` stays int, so `Mathf.Max` still resolves to the same overload.

A test should pin down that nothing visible changes. It should check that `overallDepth` and the adjusted `depth` come out the same for a terrazza with several depths and building walls, including empty-array cases. It should check that `TakePhoto` returns a square texture whose side is the smaller screen dimension, in both landscape and portrait. It should also check that the exported DIN sheet is still 2970 by 2100 and is still passed to `SharingScript.AddTexture`. Comparing the sheet's pixels before and after for a fixed project and camera setup would be the strongest check.